The activity degree window stays empty for as long as it is open if the day options were not available when it was created. Its rows never appear, even after the options arrive. The rows should show up on the first list update that has options.

Right now the rows are built once in Awake: the first item is added to Items, then the loop from 1 to under 22 adds the rest through CreateItem. Whether any are built depends on the options at that moment, and a null result leaves Items empty for the window's lifetime. The later list update only returns early when options is null. When options exist but Items is empty, the update then works on rows that were never made, so the window stays blank, or worse. I will have the update call ShowList when Items.Count is 0 and options are present, and keep the comment in line with this.

I am guarding on an empty Items rather than rebuilding on every update. That keeps the build-once design and avoids duplicate rows. A null options value still returns early, as before. I still need to check that ShowList looks up the options again itself rather than using a stale null. I also need to check that it does not call back into this update, which could recurse. A test should open the window with no options, then supply options and confirm the rows appear. It should also confirm that a second update adds no extra rows.